When the inbox window opens at its default place and size inside the main window, its button panel is not fully visible and the user has to scroll to reach the buttons. The buttons should be on view straight away, and the main window must still fit on the screen.

The inbox test already opens the inbox through the main window. It checks that the window is visible, that the message count is right and that the inbox image on the main window's tool strip changes. It never checks layout, so a window whose buttons sit outside the MDI work area still passes. The cause is probably the designer sizes: the main window and the inbox are laid out independently. I plan to raise the ClientSize in one form's designer from 1000×680 to 1000×860. Growing the main window without limit is not an option, because it could spill off the screen.

The test should hold both sides of that trade-off. I take the MdiClient from main.Controls, convert its client rectangle and the inbox's "btnPanel" client rectangle to screen coordinates, and assert that the first contains the second. I also assert that Screen.PrimaryScreen.Bounds contains main.Bounds. I need System.Linq for OfType and Single. Single also catches a missing or duplicated MDI client. The result still depends on the test machine's screen size, and that needs a look.

Separately, on Mono the member list's columns come out too narrow. The AllCells sizing probably runs before any rows are bound. fillData should resize the columns after binding, and that test should assert that the narrowest column is wider than 20 px.